The tray map form still marks pockets with the slider tester's outcome and purpose values: blank, pass and test. This bar tester uses its tray's own purpose values instead. Clearing a pocket, adding a part to a tray, and marking a part present should record tray purposes, so the map agrees with how the tray itself classifies pockets.

Today, when no special purpose is chosen, the form stores CSldTestOtComes.Blank into CMBpurp, and when doSelect is false, it stores the same into curslider.TestOutComeNumeric. A part newly added to a tray gets CSldTestOtComes.Pass. The present button sets CMB_Purpose to csldFunctionalPurposes.Test. Those enums belong to the slider handler's model, which this project's globals are only adapted from. Here the pocket state probably lives in clsTray.PurposeEnum, so the slider constants either fail to resolve or carry numbers that mean something else. I map the three cases onto clsTray.PurposeEnum: disabled replaces Blank, and Inputonly replaces both Pass and Test, since a part added or marked present is only an input at that point. I keep the structure and the literal 0 in the non-present branch as they are. Keeping the slider enums and translating them would add a second vocabulary for no gain.

Some things still need a look. Any code that reads TestOutComeNumeric or CMBpurp and compares it with the old slider constants now sees different numbers. The varCMBSliderOutcome table behind cmbTestOutcome probably needs to yield PurposeEnum values too. A test should pin that deselecting gives disabled, that adding a part gives Inputonly, and that the present button gives Inputonly while the other button gives 0.